When a budget variant has no objects, opening the form throws, because it always tries to select the first node of the object tree. The form should open normally for such a variant and just leave the tree without a selection.

After building the tree with vytvorStrom from ds_struk_obj and varianta.KodRStrom, the method unconditionally sets treeView1.SelectedNode to treeView1.Nodes[0]. The existing comment even admits that when the variant has no objects, indexing Nodes[0] throws rather than leaving the selection empty. An empty variant is a legitimate state, so the form initialization should tolerate it. I want to keep the behaviour of selecting the first root node, because the Czech comment says it exists to reveal the node when the form opens.

The smallest fix is to check treeView1.Nodes.Count before indexing and skip the assignment when it is zero. The SelectedNode then simply stays null. Any handler that reads SelectedNode afterwards probably needs a look to confirm it copes with null. I'll also update the comment to describe the new behaviour. A test should open the form for a variant with no objects and expect no exception and a null SelectedNode. A second test should check that a variant with objects still gets its first root node selected.